In the download loop that logs into each Hik device and fetches recorded video by time range, the local variables use inconsistent names: `loginresult` is all lowercase and `_download` has a leading underscore, which reads like a class field. Both are only locals inside the loop. Please rename them to match the camelCase convention used for locals elsewhere, and make the names say what the values hold, so the login, download, stop and logout flow reads clearly. Behaviour, messages and handle cleanup must stay exactly as they are.

The loop walks `VideoBackPlayMaterials`. For each item it awaits `TryLoginAsync` and keeps the result in `loginresult`. On success it stores the user id in `curHikInfo.userId` and awaits `DownloadFileByTimeAsync`, keeping that result in `_download`. It then tracks progress through `GetDownLoadPos`. When the cancellation token has not been cancelled, it stops the download using `_download.Data` and, if `NeedLoginOut` is set, logs out using `loginresult.Data`. The failure branches toast `_download.Message` or log and toast `loginresult.Message`. Nothing here is broken. The problem is readability: `_download` looks like a field, so a reader could assume state survives between iterations. `loginresult` does not follow the camelCase style of locals like `posResult`.

I'm choosing `loginResult` and `downloadResult`. Both pair with `posResult`, which sits right next to them, and both describe a result wrapper rather than the download itself. I could instead switch every later use to the `curHikInfo` fields that already copy `Data`. That would subtly change which value is passed to `StopDownloadFileAsync` and `TryLoginOutAsync` if those fields were ever reassigned in between. It also goes beyond a pure rename, so I keep the casts of `Data` exactly as they are. The Chinese toast and log strings stay unchanged, and so does the comment on cancellation and `OnDeactivateAsync`.

Both names are scoped inside the loop body, so nothing outside depends on them. I still need to check every reference within the `if`/`else` branches, including the download-failure branch further down that builds the "下载失败:" toast. A missed use would only compile if a field of that name happened to exist. So I should confirm there is no `_download` field on the class that a leftover reference could silently bind to. The compiler catches any other miss.

No new behaviour needs a test. Existing coverage of this flow, if there is any, should still confirm a few things. On success it stops the download and, when `NeedLoginOut` is set, logs out with the same handles. After a cancel it leaves `curHikInfo` holding the handles. The failure paths still set `PublicPackStatus.Fail` and show the same messages.